Several on-disk structures and flag enums used to parse VHDX metadata, GPT partitions and FAT/exFAT volumes do not match the real layouts. Some fields overlap their neighbours, a directory entry struct has the wrong size, and some flag values make checks either always true or wrong. As a result, images are misread: entry counts, file extensions, attributes, partition flags and volume state can come back garbled. The structures and enums should match the published on-disk formats exactly, so that reading a disk image gives correct values for every field.

Right now several explicit-layout structs have overlapping fields. KeyValueCount sits at FieldOffset(16), the same offset as Reserved, so it reads the reserved word instead of the count. In the short-name directory entry, ShortFileName is a UInt64 at offset 0 and ShortFileExtension is a UInt32 at offset 8. That UInt32 spans bytes 8–11, so it swallows FileAttributes at offset 11. The extension is three bytes in the on-disk format. I want it as a fixed three-byte buffer so it ends exactly where FileAttributes begins. Narrowing it to a UInt16 plus a byte would be clumsier for callers, who want it as characters anyway. Making it fixed needs unsafe code, so I still have to check that the project allows unsafe blocks. Any code that reads ShortFileExtension as an integer will need updating.

The two [Flags] enums are written as ordinal bit positions rather than masks. In PartitionAttributeBitEnum, PlatformRequired is 0, so any HasFlag test on it is always true. EFIFirmware and LegacyBIOSBootable also point at the wrong bits. They should be 0x1, 0x2 and 0x4, which fits the existing ReservedForFutureUse mask that starts at bit 3. VolumeFlagsEnum has the same flaw, and ClearToZero = 0x3 even equals ActiveFAT|VolumeDirty under the new meaning. I am converting its members to single-bit masks, with Reserved covering the remaining upper bits, 0xFFF0.

In the exFAT file directory entry, CreateTZOffset is declared as UInt16 although each timezone offset is a single byte. The trailing reserved array is also sized 8 instead of 7. Together these push the struct past its real length and shift every later read. I am making CreateTZOffset a byte and the reserved array 7 long, and I am updating the comment to match.

Related code elsewhere gets the same kind of offset fix, and error swallowing around reader creation is tightened there too. Those changes are separate. Tests should check Marshal.OffsetOf for KeyValueCount and FileAttributes, and Marshal.SizeOf for the short directory entry and the exFAT file entry. They should also check that each flag member is a distinct single bit, so HasFlag on a zero flag field returns false.